The identity service no longer builds cleanly against the current layout of the hosting runtime. Shared resources now live in the runtime's common resources namespace. The identity service has gained its own threading sub-namespace, which clashes with the shared threading types it uses for resolve scheduling. The host also expects the service to present itself as a hostable service, and it does not. I want the service to compile and load under the host as before, with unchanged resolve behaviour. It should also be usable directly from the new identity cache and query tests.

The service sits in the SourceCode.Hosting.Runtime.IdentityService namespace and refers to the sync option as Threading.OperationSyncOption in several places. These are the member and container refresh paths, the default-section refresh, the dynamic group loop and the resolve options handling. That short name works only while the only visible Threading is SourceCode.Threading. A SourceCode.Hosting.Runtime.IdentityService.Threading namespace now exists, and the new tests import it for IdentityLockItemKey. Inside this file the nearer namespace wins, so Threading.OperationSyncOption would be looked up there and fail. I am writing SourceCode.Threading.OperationSyncOption out in full everywhere. I am not adding an alias, so it is plain at each call which option type is meant. The NoWait and WaitForResult choices stay exactly as they are. The await flag from IgnoreCache still picks WaitForResult, and sync mode in the dynamic group loop still waits per request.

The SOResources alias points at SourceCode.Hosting.Runtime.IdentityService.Resources. The resources have moved to SourceCode.Hosting.Runtime.Resources, so I am retargeting the alias. That leaves every use of SOResources in the file untouched. I am also pulling in SourceCode.Authorization.Interfaces. Something in the service probably needs a type from it now, which I should confirm when it builds. The class also has to implement KSI.IHostableService alongside KSI.IIdentityService so the host can manage it. I still need to check which members that interface demands and whether the existing Init and related methods already satisfy it.

In the single-identity lookup, the result of SqlCacheManager.CreateIdentity is held in a var and then passed as ref to ResolverManager.GetIdentity. A ref argument must match the parameter type exactly. If CreateIdentity returns something narrower than KSI.ICachedIdentity, and the tests suggest it is assigned to that interface rather than used as a concrete type, the var infers the wrong type. I am declaring the local as KSI.ICachedIdentity explicitly. Setting ProviderData afterwards is unaffected.

GetLabelGroupProviders currently hands back the manager's IEnumerable<string>. Since the service is a MarshalByRefObject, a lazily evaluated sequence is a poor thing to pass to callers. It may be enumerated late, or more than once, against manager state that has moved on. I am returning a string[] built with ToArray, so callers get a snapshot. I need to check that ToArray resolves here: either the manager's return type provides it, or System.Linq has to be in scope. LogMessage gets params on its string array. Callers can then pass message arguments inline, and existing callers that pass an array still work.

Other edits follow from this. The tests construct IdentityService directly and set _cacheConfig in an object initializer. So that field has to be visible to the test assembly, probably through internal access plus InternalsVisibleTo. The tests also set _resolvingEnabled by reflection. Anything in the service that had been reached through the old resources alias or the old threading name, elsewhere in the project, needs the same treatment.

The tests should pin the behaviour this class depends on. The cache configuration gives section lifetimes by type, section and dynamic flag: eight hours for a user's identity block, one hour for group members, thirty seconds for dynamic group members, and a server lock timeout of five. Cache status moves from NotCached to Expired to Cached, and back to Expired once ExpireOn passes. Resolve requests and lock keys compare equal regardless of FQN case and search options, but differ by section. Building the service with its configuration must work without a database.